The networking bridges no longer build against the Refit version we are moving to. The URL formatter override and the RefitSettings setup are written for the old API. They need to compile again while keeping Newtonsoft JSON handling and our own network-error behaviour.

Our UrlParameterFormatter derives from DefaultUrlParameterFormatter. It overrides Format(object, ParameterInfo) so DateTime values get special handling and everything else goes to the base. In the newer Refit that signature is replaced by Format(object, ICustomAttributeProvider, Type), so the override no longer matches. I'll take the new parameters and pass the type through to base.Format. The DateTime branch stays as it is. The RefitSettings here only sets the formatter, and the newer Refit probably defaults to System.Text.Json. That default could change how payloads serialize. So I'll set NewtonsoftJsonContentSerializer explicitly, the same way the other bridges do.

Refit also now wraps transport failures. Our error bridging probably expects the raw exception. I'll set TransportExceptionFactory to hand back the original exception unchanged. This matches the ClaimXApi setup and the NetworkErrorBridge task setup. Tests should check that DateTime query parameters format exactly as before, that other values fall through to the default formatter, and that a network failure still reaches callers as the original exception type.